When LorroTra is launched from a working folder other than its program folder, the menu entry that starts PriviRa fails silently and nothing happens. PriviRa.exe should start from the program folder regardless of the current directory. Also, the default line in a freshly created event file should end with a period.

Today frmStart sets StartInfo.FileName to the bare "PriviRa.exe". On Error Resume Next is in effect, so when the current directory is not the program folder, Start fails and the user gets no message. Process resolves a bare name against the working directory and PATH, not against the executable's folder. Anchoring the name on Application.StartupPath fixes the lookup without depending on the CWD. I would rather not change Environment.CurrentDirectory, because that also moves the relative paths that the event files use. The IsAppRunning check still receives the bare "PriviRa.exe", probably because it compares process names, not paths. The same bare-name start exists in the PictureBox13 handler in another form and in a second frmStart handler, so those need the same fix.

Separately, the default text written to sFileTaskman_event on first start becomes "Fehlerspeicher leer." with a trailing period. Anything that compares this line verbatim probably still needs a check. Tests should cover two cases: starting PriviRa from a working directory that is not the program folder, and the first line of a freshly created taskman_event.dat.